Two awaited dialogs in the Android service can leave their callers waiting forever. When the yes/no confirmation dialog is closed with the back button or a tap outside it, without pressing OK or Cancel, the awaiting code never resumes. It should get the same "no" answer that Cancel gives. The instruction popup has a similar gap: a dismissal that happens while the popup is being shown can go unnoticed, and the caller never receives a result. Every way of closing these dialogs should complete the awaited result, so wizard flows never stall.

The yes/no dialog builds an AlertDialog with positive and negative buttons wired to onPositive and onNegative. It returns tcs.Task, and only those two callbacks complete it. Android can dismiss an AlertDialog without either button being pressed, through the back key or a touch outside, and then nothing completes tcs. I plan to hook yesNoDialog.DismissEvent and call tcs.TrySetResult(false). The dismiss event also fires after a button click closes the dialog. Because the handler uses TrySetResult, a result the button already set wins and the later false is simply ignored. That keeps the handler to one line and avoids a separate flag.

The instruction popup already has a resultSet flag and a DismissEvent handler that reports InstructionResult.CANCEL. However, the TaskCompletionSource, the flag and the handler are all created after ShowPopupWindow is called and after the view lookups. If the popup closes during or right after showing, nothing is listening yet, and the task never completes. That could probably happen if ShowPopupWindow dismisses a window synchronously, or if something tears it down before the wiring is done. I want to create taskCompletion and resultSet and attach the dismiss handler before ShowPopupWindow. The Done click handler stays where it is and still sets resultSet before View_Done_Click dismisses the popup, so Done is still not reported as CANCEL. I keep the flag here rather than relying only on TrySetResult ordering. Done's result comes from View_Done_Click, which dismisses the popup itself, so the dismiss handler would run first and take the slot with CANCEL.

A test of the yes/no dialog should dismiss it without pressing a button and check that the task completes with false. It should also check that OK still yields true. For the instruction popup, tests should show that an outside dismissal yields CANCEL, that Done yields View_Done_Click's result rather than CANCEL, and that a dismissal during showing still completes the task. The other callers of ShowPopupWindow probably need a look for the same ordering problem.